The end-to-end Run test only checks that real optimiser tours come back as Output rows, one per stop and one per return. A transporter's plan can also hold a tour with no stops, and nothing checks that such a tour writes no rows. Cover that case too.

Today the test runs the real optimiser through RunOptimizer and asserts success and no licence error. It then hands the output file to UIController.DisplayOptimizerOutput and checks the rows. Those tours always have stops, so the empty-tour path is never exercised. A real plan can contain one, and a stray depot or return row would go unnoticed.

Rather than build a separate fixture, I'll reuse the real output. I deserialize it with Output.Deserialize, add a new Tour built from planned.Input and the first assignment's Transporter to that assignment's MutableTours, and write it back with SerializeData before display runs. That keeps the optimiser's real tours and adds exactly one empty one. The existing expected row counts should then still hold unchanged. That is the assertion that pins it down: an empty tour adds neither a stop row nor a return row. The summary comment needs a short note saying so.